The static snapshot field in the shared game test base class uses an `s_` prefix, but every other field in the class (and probably the project) uses the `m_` member prefix. That inconsistency makes the fixture harder to read and grep. Rename the field to match the member naming convention, with no change in behaviour.

The `GameTest` base class keeps a static dictionary, `s_snapshot`, mapping static `FieldInfo`s to copied values. The first constructor call starts `GameService`, sets `http_proxy`, and fills the dictionary from `StaticFields()`. Every constructor call then restores each entry before resetting `Unibiller` and `GoogleMobileAd`. Its neighbour `m_folder` uses the `m_` prefix, and locals use `l_`. So `s_` is the odd one out, and the convention here seems to be `m_` for all fields, static or not.

The rename touches only the declaration, the null check, the assignment, the population loop and the restore loop. The logic stays the same: the one-time initialisation still keys off null, and the restore still runs on every construction. I could instead introduce a separate static prefix project-wide, but that is a wider convention change than asked. Other files may still name this field. It is probably private, but I should search to be sure. No new test is needed. The existing suites passing unchanged is the check.